The online-settings screens (shared account, branch binding, report email, and the access form's login and make-primary actions) are hard to follow. Their click handlers copy what the user typed into locals named a, m, p, k, n, b, o and f, and then use them inside the work delegates. The same letter means different things from one handler to the next: k is a confirmation in one place and a verification code in another, and b is a branch name near a lambda parameter also called b. I want these values to have names that say what they hold. Nothing the user sees or does should change.

Each handler works the same way. It reads the control values into locals on the UI side, then passes a delegate to OnlineSettingsSections.Run. The delegate calls s.CuentaCompartida, s.Nube or s.Informes with those locals and returns a status message. Run probably executes the delegate away from the UI thread, which would explain why the values are copied first rather than read from email.Text or code.Text inside the lambda. I keep that snapshot step exactly as it is and only rename the locals. Inlining the control reads would be shorter, but it could move control access off the UI thread, and that is not something a readability task should risk.

The names are the real problem. In the send handler, a, m, p and k stand for the action kind, the email address, the password and its confirmation. In the verify handler, k is the one-time code. In bind, o is the verified owner, n is the business name and b is the branch name. LoadBusinesses has o as well, and right next to it the GroupBy uses b as the lambda parameter for a CloudBranch. A reader has to check every declaration to know which value goes into which argument of Start, BindBranch or JoinBusiness. That is exactly where a swapped argument would go unnoticed.

Choosing names means avoiding the controls and fields already in scope. Plain names like action, code, branch, owner and password would clash with or hide existing members. So I use kind, typed, branchName, typedPassword and verified. For the same reason, the verified owner snapshot becomes verified, not owner. In the reports section a control is already called address, so that snapshot becomes typedAddress and the frequency becomes chosenFrequency. In the account section, address does not clash, so the email snapshot can simply be address. I keep id for requestId and r for the reply inside the delegates, because those are already short-lived and clear.

Nothing else should move. The existing variable still comes from businesses.SelectedItem as CloudBranch and can still be null, and that null still picks BindBranch over JoinBusiness. After a successful verify, the same password, confirm and code fields are cleared. LoadBusinesses keeps its early return when there is no verified owner or when s.Nube.State() is not null. The call to s.CuentaCompartida.Authorize after binding keeps its comment and now receives verified. The Informes calls still block with GetAwaiter().GetResult() inside the delegate. Their behaviour is out of scope here.

The access form has the same pattern. Its send, verify and primary handlers use m, p, k and o in the same roles. I rename them the same way, to address, typedPassword, typed and verified, so the two screens read alike. Its verify handler declares its own local CloudReply owner, which is one more reason the snapshot of VerifiedAccount should be called verified and not owner.

Since this is a pure rename, the check is that behaviour is unchanged. The project has to build, and each lambda must reference the new names and nothing else. No leftover single letter should silently bind to some other symbol in scope. If there are tests around these forms, or a manual run is possible, the flows to cover are the ones whose arguments are easiest to swap. Account start must pass kind, address, password and confirmation in that order. Binding must send the business name and branch name to the right parameters, and the join path must use the existing business id. Code verification in both forms must end with the same status messages and field clearing as before.